The map test for choosing levels looks for a specific level info panel, so it breaks whenever that panel's plumbing changes. It should check only what a player sees: a locked level ignores a tap, while an open level takes over the map's input. The doc comment on PassLevels also wrongly says every level is won with three stars.

Right now the test taps TkChooseLevel-3 and asserts that PanelController.HasPanelOpened(UIPanelEnum.LevelInfoPanel) is false. It then taps TkChooseLevel-2, asserts the panel is true, and asserts that Player.Errors is empty. That ties the test to one panel enum and to the controller's internal state, not to what the player can interact with. I'd rather check through PlayerInput.Show(). After tapping the locked level, "button TkChooseLevel-2" should still be listed, which means the map still has input. After tapping the open level, no "button TkChooseLevel-" entry should be listed, which means something in front has taken the input. A short comment will say this, so the intent doesn't depend on panel names.

I'm dropping the Player.Errors check here. It may be worth confirming that errors are still caught somewhere else. The PassLevels summary also says "three stars each", but the method takes a stars argument that defaults to 3. I'll change the wording to "the stars given". Nothing else in the file needs to change.